Voice setup marks itself initialised before it has finished opening the diagnostic WAV files and logging the loopback mode. A failure partway then leaves it marked ready when it is not. Running setup again can also reopen diagnostic files that are already open. Setup should count as done only when complete, and should open the diagnostic files once.

Right now, once `_playback.Start` succeeds and the volume is applied, `_initialised` is set to true. Only after that does the code open the diagnostic WAV files under `MelonEnvironment.UserDataDirectory` (when `_diagWav` is on) and log the loopback mode. If anything in that tail throws, for example a WAV file that cannot be created, the component already counts as initialised, yet the "[voice] ready" message and chain log never appear. I will move the assignment to just after the loopback warnings, so the flag is set only when every step has run.

Moving the flag means a failed tail leaves setup incomplete, so it probably runs again, and the WAV block would then create a second set of writers while the first are still open. Checking `_wavRaw == null` as well as `_diagWav` stops that. A test should make the WAV step fail and check that `_initialised` stays false. It should also run setup twice and check that the files are opened only once.